Opening a pivot analysis window fails with an exception when the parent has no windows registered (the windows lookup returns nothing). It should instead treat the parent as having no windows and simply open a new pivot window, not crash.

The code builds a set of window ids for the parent from Helper.MelveVo.GetWindows(parentId). It uses the null-conditional Select, so when GetWindows returns null the whole expression is null. That null is passed to the HashSet<string> constructor, which throws ArgumentNullException when given a null collection. So a parent with no window list breaks the duplicate-window check before it can even look for an existing PivotWindowModel.

The fix I want is to fall back to Enumerable.Empty<string>() when the Select result is null. The set is then empty, the FirstOrDefault over ActiveAnalyzeModels matches nothing because windowIds.Contains is always false, and the normal "open new window" path runs. I could guard with an if around the whole lookup instead. But the empty-set fallback keeps the existing flow and needs no branching. The behaviour when GetWindows returns a list stays exactly the same. A test should cover GetWindows returning null, which should open a new window, and should confirm that a matching model in this parent is still reused.